The TreeView order-details data source loads XML from a resource stream and never disposes the reader or closes the stream. Repeated loads, such as several nodes expanded close together, leave resource streams open. Each load should release its stream once the document has been read.

Both loading methods in this file take the stream from the resource info (after returning null if info is null) and pass `XmlReader.Create(info.Stream)` straight into `XDocument.Load`. The reader is never disposed. The stream is never closed. Every call in a load-on-demand tree leaks one of each. The sibling products source and the copy under TestColorPicker have the same pattern, so all of them should get the same fix at the same time.

I want the reader in a `using` block, with `XmlReaderSettings { CloseInput = true }`. By default, disposing the reader would leave the underlying stream open. Keeping `XDocument.Load(reader)` avoids changing how parsing behaves. The document is fully in memory before the reader is disposed, so the code after the load, including `GetOrderDetailsFromDocument`, can use it as before. Nothing uses `info.Stream` after the load, so closing it is fine. A test should expand two categories within the load delay and check that each one shows its own products.